The transparent check box can be checked by tapping it, but tapping again never clears it. It should toggle, with each tap flipping the box between checked and unchecked. As it stands, a user who checks it by mistake cannot undo that with the mouse.

Right now OnMouseDown calls the base handler, sets _CheckState to CheckState.Checked outright, and invalidates. A second tap therefore writes Checked again and the box stays checked. The field's doc comment even describes this as "checked by tapping but never cleared by tapping", and an inline comment repeats it. That one-way behaviour is the bug. The fix is to flip the state, so Checked becomes Unchecked and anything else becomes Checked. Writing it as a comparison against Checked, rather than assuming only two states exist, means an Indeterminate value set from elsewhere also goes to Checked on a tap. That seems a sensible default. Invalidate stays after the assignment so the repaint shows the new state. I'll rewrite the doc comment and drop the stale inline comment.

For a test, I'll subclass the control so the protected OnMouseDown can be called with a left-button MouseEventArgs. One tap should give Checked and a second should give Unchecked, read back through the public CheckState.